In the gematria-and-letter-substitution history control, the code that builds each history row uses a throwaway English name, `tmp`, for the list of cell strings. Every other identifier around it is a descriptive Hebrew name: `ערך_הסטוריה`, `תוצאות_גימטריה`, `הסטורית_מספרים` and so on. This happens in four places: loading the saved number and letter histories, and adding a new entry to each. The variable should get a meaningful Hebrew name that says what it holds, so the code reads consistently. Behaviour must stay exactly the same.

The control fills two ListViews, `lstהסטורית_מספרים` and `lstהסטורית_אותיות`, in four places. Two loops go over the stored `הסטורית_מספרים` and `הסטורית_אותיות` collections. Two blocks handle newly computed text. Each of the four builds a `List<string>` that starts with the text and then gets the computed values appended. For gematria these are the numbers converted with `ToString()`. For substitutions they are the strings as they are. The list then becomes a `ListViewItem` through `ToArray()`. In all four places that list is called `tmp`, which says nothing about its job. It also stands out against the otherwise fully Hebrew naming of the file.

What the list actually is: one row of the history table, with the source text in the first column and one result per column after it. So I am naming it `שורה` ("row"). It fits the surrounding vocabulary and tells the reader that the list is exactly what goes into the ListView item. I considered pulling the four near-identical blocks into a shared helper that builds a row from text plus values. The code does invite that, since the pattern repeats. But the value types differ (ints versus strings), and the two history sources differ too: dictionary entries reached through `.Value` in the loops versus `.Values` in the new-entry path. A helper would change structure for a request that is only about readability. I am keeping this to a pure rename.

Each `tmp` is declared with `var` inside its own loop body or `if` block, so the four are separate locals with no shared scope. Giving all four the same new name cannot make them shadow or collide with one another. I still need to make sure `שורה` is not already a field or local in the enclosing method, because a local with that name in an outer scope would make the inner declarations fail to compile. In each block the rename must cover the declaration, the `AddRange` call and the `ToArray()` use together. Missing one would leave an undefined `tmp`.

Nothing at runtime changes. Column order, the conversion of gematria values to strings, and the `הסטורית_*.Add(new ערך_הסטוריה(...))` calls all stay the same. A build is the main check. If there is any UI test around this control, it should confirm that loading saved history and adding a new text still produce rows whose first cell is the text and whose later cells are the results in the same order as before.